The bomb-tracking code in Base_Block is cluttered with explicit casts of weaponControl.projectileID to int. They appear when indexing activeBombs, inactiveBombs and destroyedBombs, and in the switch that decrements the per-type bomb counts. The casts add noise and make this hot path harder to read. The goal is cleaner code with exactly the same behaviour, in line with the cast cleanup happening elsewhere in the project.

When a bomb is destroyed, this block looks the projectile up by its projectileID. It searches the matching list in parentScript.activeBombs and, failing that, in inactiveBombs. It moves the projectile into destroyedBombs and, for active bombs, switches on the ID to decrement counters such as plasmaBombCount. Every use casts projectileID to int. That only makes sense if the field is not already an int, and I'm inferring it is, so the casts do nothing. The same kind of cleanup is going in elsewhere, such as dropping the float cast on shootDirection in Static_Block and the object cast before GetType in ItemFactory.

I'm dropping the casts in place rather than caching the ID in a local. That keeps the change minimal and leaves the logic untouched. It only holds if projectileID really is an int, so I'll confirm its declared type on the weapon control class before relying on it. If it turned out to be an enum or a float, the switch cases and list indexing would break or change meaning. The compiler will catch most of that, but a quick test destroying one bomb of each type should show the right list transfers and counter decrements.